Reading device properties such as the IP address from HKEY_LOCAL_MACHINE fails when the tool runs without administrator rights. The registry keys are requested with write access even though the code only reads values from them. On a standard user account the lookup breaks and no property comes back. Device information should be readable by non-elevated users. A missing IP address should come back as an empty value rather than as nothing.

In four places the code opens subkeys under Registry.LocalMachine with OpenSubKey(path, true). Those are regKeyPath in two places, and regKeyPath2 both as a fallback when sSubKeyItemName is not among the value names and on Windows versions newer than 6.1. Passing true asks for write access, and HKLM keys generally refuse that to standard users. The call then probably throws a security or unauthorized-access exception rather than returning a usable handle. As far as I can tell, everything done with hkSubKeyRegistry is reading: GetValueNames, value lookups, Close. So asking for write access is unnecessary, and switching each call to false is the smallest correct fix. It is better than catching the exception or requiring elevation. I still need to scan the rest of the file for any SetValue or CreateSubKey on these handles, because a read-only handle would make those fail.

Separately, the non-caching path assigns ip from GetPropValue("IPAddress"), which can apparently return null when the value is absent. Coalescing to string.Empty keeps callers that work with ip as a string from hitting a null reference, and it probably matches how the caching branch behaves. Tests should run the property lookups as a non-admin user and check that values still come back, including through the regKeyPath2 fallback. They should also check that a device with no IPAddress value yields an empty string rather than null.